When a sign-in (including the impersonation retry) fails with a non-success status, the auth method can still return the previous successful sign-in's cached data. Callers then see stale tokens and user info as if this attempt had worked. A failed attempt should report only its own status and no leftover data.

Today the method calls GetAuthForImpersonateUser, sometimes a second time. Only when response.IsSuccessStatusCode is true does it replace cachedAuthInfo with the deserialized AuthResponse and stamp the status. On any other status, cachedAuthInfo keeps whatever an earlier call stored. The existing comment even says the previous cached response is "kept and changed". So a later 401 or 500 can go back to the caller carrying an old successful body, which makes it look like this sign-in succeeded.

The fix is to give failures their own branch that sets cachedAuthInfo to a fresh AuthResponse holding only StatusCode. I won't null the field, because the following Unauthorized check and callers probably expect an object. I also don't want to mutate the old object's status, since that keeps its tokens. The comment needs rewriting to match.

Tests should cover a success followed by a failure. The result must carry the failure status and no token data from the earlier success. They should also confirm that a plain success still returns the body with its status.